When the application writes its own managed manifest into an archive and registers it, the catalogue treats the write like a manual decision. The written size and modification time are kept only as side observations, not as the file's accepted metadata. The update is flagged as manual access, and the history shows three different reasons for one event. An existing record can also be missed if its stored path differs only in letter case. The registration should adopt the manifest's metadata, stop presenting the write as manual, and log one consistent reason saying the application wrote the manifest.

Today RegisterManagedManifestAsync first looks for an existing record. It compares paths using the comparison of that file's own scope. It then calls RecordMetadataObservation with makeCurrent: false, so the written size and time never become accepted metadata. It labels the record with ManifestRefreshRecordedPriorManualDecisions, calls UpdateFileAsync with manualAccess: true, and writes a registration entry under a third reason. The application produced this content itself, so none of that framing fits. A later scan would probably see a metadata mismatch against stale accepted values.

I'll drop the makeCurrent argument so the observation takes the method's default. I need to confirm that default really makes the values current. I'll also drop manualAccess so the update goes through as an ordinary write. The metadata observation, the managed-manifest marker and the registration entry will all share one reason, Catalog_LocationAwareCatalogStore_RegisterManagedManifestAsync_ManagedManifestWrittenBy_Text. That reason has to exist in OperationReason and have template text.

For the lookup I'll match with StringComparison.OrdinalIgnoreCase rather than the scope comparison, so a record stored with different casing is reused instead of duplicated. The catch is a case-sensitive scope holding two records that differ only by case: FirstOrDefault would then pick whichever comes first. I need to check whether that can occur for manifest paths. The demotion of current digests in the same transaction stays as it is.

Tests should pin down four things:
- after registration, the record's accepted size and last-write time equal the written values;
- the update is not logged as manual access;
- every history entry for the event carries the single new reason;
- registering a path that differs only in case from an existing record updates that record instead of creating a new one.